The cutscene renderer computes and stores a depth-stencil format during setup that nothing ever reads, which makes readers think depth handling matters here. Two comments near it are also wrong. One describes the texture-size resizing rules. The other claims the depth-format helper falls back to the device's current format. I want the dead state gone and the comments to match the code, with rendering behaviour unchanged.

During initialisation, right after creating `_renderTarget` through `CreateRenderTarget`, the code calls the one-argument `CreateDepthStencil(_renderTarget)`. That call returns `target.DepthStencilFormat`, and the result goes into `_depthStencilBuffer`. Despite the name, this is only a `DepthFormat` value, not a buffer. I'm fairly sure nothing reads it afterwards, but I'll search the file for other uses before deleting it. If it really is unused, I can drop both the field and the assignment. The call is a plain property read with no side effects, so removing it changes nothing. I'm leaving the helpers themselves in place because they are public static and other code may call them.

While I'm here, I'm fixing two comments. The note on the final clamp in the resize method mentions a "square" rule, but the rule just above the clamp rounds height up to a power of two, and I probably only need to drop the square wording. I'll confirm there's no square rule before changing it. The summary on the two-argument `CreateDepthStencil` says it falls back to the device's depth format. I expect the body returns the target's own format when the target wasn't made with the requested one, and I'll check that before rewording. A useful test is that the two-argument overload returns the target's format when the requested format doesn't match.